The build fails because several modules still use enum names and member names that the shared EvvaTra.MyEnums enums no longer have. This file's cash lookups use the old payment mode enum name. Every reference needs to match the current enums so the solution compiles again, and the cash withdrawal and deposit paths must keep finding the Cash payment mode.

In this file, both the amount-entry handler and Deposit look up the cash payment mode with db.PaymentModesList filtered on paymentModeType equal to enPaymentMode.Cash. That type name no longer lines up with the shared enums. Elsewhere the code already compares paymentModeType against enPaymentModeType, for example in the daily report's cash filter. So the fix is to point both lookups at enPaymentModeType.Cash. The query shape and FirstOrDefault stay as they are. I am not adding an alias enum or casting integers, because that would hide future drift. Keeping the same member, Cash, keeps the meaning the same, assuming it maps to the same stored value. That still needs a check against the enum definition.

Other files need the same kind of renaming. Examples are the shift-opening cash lookup, the employee type, the entity type, the printer type, the ZATCA codes, and the report filters. A test should confirm that Deposit and the withdrawal path still resolve a non-null PaymentMode of type Cash when one exists.